Three server behaviours are wrong, and the server tests miss all of them. A reload upgrade does not hold: the tank's reload time slides back to its base within a few polling ticks. A tank moving diagonally up and right across the item grid is sent the wrong cells to remove, so stale items stay on its client. A boss body comes back without the strike sensor that other bodies carry. Each should behave correctly, and each needs a regression check in the existing server test scenarios so it cannot come back unnoticed.

I want each fix pinned by an assertion in the scenario that already reaches that state. For the reload upgrade, the tank's reload time is reset to `curTankData.reloadSpeed` somewhere in the tank's per-tick or item-effect path. That probably wipes out what `C_REQ_TANKUPGRADE_RELOAD` set. The fix is for the tank to remember the upgraded value and fall back to it rather than to the base. In the upgrade test, after the existing first upgrade, I send a reload upgrade and wait for an `S_TANKLEVEL` whose reload field is 2. I then wait for two `S_POLLING` messages so at least one tick has run. Under `lock (room)` I assert that `reloadTime` is still below `reloadSpeed`. Reading tank state outside the lock would race the server loop.

For the grid, the diagonal branch in the item-event handler builds `deleteGridID` from `gridX2 - 1 + gridY * 20`. That mixes the new row into the old block's left-column cell. It should use `gridY2`. In the item-pickup test I place the tank at cell (10, 10) and wait a little over 0.2 of room time so the server has registered that cell. Then I place it where it lands in cell (11, 11). I wait for the `S_REMOVE_ITEM` that contains `10 + 9 * 20`. The deleted set, taken distinct and sorted, should be exactly the old block's left column and bottom row. Those are the cells 9+9·20, 10+9·20, 11+9·20, 9+10·20 and 9+11·20. Comparing the whole set catches both a wrong cell and an extra one.

For the boss, `SetBodyChange` builds the boss rectangle with fixed 4.6 by 3 sizes and never attaches the sensor fixture that `UpgradeBody` adds as fixture 1. I move the size and centre variables up so both branches share them. I attach the sensor after the category is set, with density 0 so the mass stays as set. I also set `Mass` after `ResetMassData`, not before, because the reset would otherwise undo it. In the boss test, right after the kill promotes the tank to level 65, I check under the room lock that `tankbody.FixtureList[1].IsSensor` holds.

The other repairs that travel with this one have no assertions here: enemy id uniqueness, the random-movement direction range, the null target guard, and freeing slots for off-grid items. They are out of scope for these tests.